Building DALI standard commands today is wordier than it needs to be: every call site must spell out keepAnswer, and with the separate-byte form also an opcode, even when the usual values apply. Callers want to write just the command code, or just the address byte, and get sensible defaults, with query commands able to skip the expected answer. This cuts noise in command sequences.

Right now DaliActionStandardCommand has two constructors, one taking a UInt16 code that it splits into address (high byte) and opcode (low byte), and one taking the two bytes separately. Both require keepAnswer, and the byte form also requires opcodeByte. DaliActionStandardQueryCommand requires keepAnswer and expectedAnswer, although expectedAnswer only feeds the log text and is never stored. So callers repeat false and 0 over and over. I make keepAnswer default to false on both command constructors, opcodeByte default to 0 in the byte form, and expectedAnswer default to 0 in the query constructor. The query's keepAnswer stays required, since a query's answer is the point and defaulting it to false would probably hide mistakes.

The edge case is overload resolution. A call with a single byte argument is now valid for both constructors, because a byte converts implicitly to UInt16. Both candidates need default parameters, so C# picks the byte overload for its exact conversion: the byte becomes the address, so the address equals the byte and the opcode is 0. That is what a caller passing an address expects, but I still need to look over call sites, and the files changing alongside, for one-argument byte calls or casts. A test should check that the single-argument UInt16 call gives address high byte, opcode low byte and keepAnswer false, that the byte form with only an address gives opcode 0, and that naming through DaliSpecialCommandNames still works.